The Yingpeng scene manager has several misspelled or misleading identifiers: a field named "Stoping", an audio volume parameter named "Volum", and a raycast hit stored in a variable called pickObj even though it holds hit data, not an object. They should read correctly and match the spelling used in the sibling scene managers. Behaviour must stay exactly the same.

This is a naming cleanup in GameYingpengSceneManger with no change in behaviour. mCharacterIsStoping becomes mCharacterIsStopping. The pAudioVolum parameter of PlayAnimFlowAudio becomes pAudioVolume, along with its one use when setting audioSource.volume. In the tap handler, the RaycastHit local becomes pickHit, because it holds a hit, not a picked object. Its value is never read: only the bool returned by Physics.Raycast matters. A tap on layer 12 or 13 returns true and consumes the tap, and a miss falls through. The GameTtai manager is getting the same field and parameter renames, so the two scenes should stay consistent.

I need to find every reference to the renamed field in this file, including reads in the walking/stop logic if there are any, so nothing is left pointing at the old name. Renaming the optional parameter could break callers that use named arguments, such as pAudioVolum: 0.5f, so I should search for that. Positional callers are unaffected, and the 0.7f default stays the same. There is no new logic to test. Compiling the project is the check, and the tap path and audio playback should behave as before.